Tests that create a new project have to hand the helper the form's own file dialog (for example `f.ofdLV`) just to answer the next open-file prompt with a path. That ties every test to how the form stores its dialogs and to the dialog's private fields. Tests should be able to name only the file to choose, and whichever file dialog opens next should take it and confirm.

Today `Antworte(dialog, datei)` queues an entry in `Antworten`. The entry matches any form whose type name is "DialogForm". It then uses reflection on `GetType(FileDialog)` to read the private `fileNameComboBox` and `openSaveButton` fields of the dialog instance passed in, sets the text and clicks the button. The entry only works through the captured `dialog` argument, so each caller has to reach into the form, as in `f.ofdLV`. The same dialog object is passed for both the LV file and the room list, so the helper never really distinguishes them; only the queue order does. That coupling is the whole problem. If the form creates its dialog some other way, or renames the field, the tests break even though the user sees the same thing.

I will remove the dialog parameter and work from what actually appears: the shown form is the one that matched, so the filename box and open button can probably be reached from it instead of from a captured instance. That needs a careful look at how DialogForm relates to the dialog. Order still matters: the LV answer is queued before `btnLV` is clicked and the room list answer before `btnRL`. Every caller changes to pass only the path, here and in the project and AufmassBlatt tests. A test should confirm that two answers queued one after the other land in the right dialogs, so the project is created with both the LV file and the room list.